In the update-manifest test, the local variable for the update object built without a checksum is called `unchecked_`. The trailing underscore that sidesteps the C# `unchecked` keyword is awkward to read. Rename it so the test states plainly what it checks.

This test loads a software-update XML document whose version element has no checksum attribute. It builds an `ApplicationSoftwareUpdate` for "G1", calls `GetApplicationUpdates` on that document, and asserts that `Packages[0].Checksum` is null. The variable holding that update object is `unchecked_`. The name only exists because `unchecked` is reserved in C#. It reads like a typo, and it says nothing about the scenario.

I am renaming it to `withoutChecksum`. That pairs naturally with the `noChecksum` document and describes the case being tested. I prefer it to `@unchecked`, which would keep the keyword-escaping oddity. The change is limited to this local, which appears in three statements inside the try block. Nothing outside them refers to it, so no other code needs to change. The behavior is unchanged: the test still asserts a null checksum when the attribute is missing.